The scene that our headless host builds does not match how the game's objects look in the real scene, so scripts behave differently under the host. Packed sprites get their renderer only after the sprite component is already on the object. The slider has no renderer at all. Every leaderboard row shows its "(Android)", "(iOS)" and "(me)" markers, even on rows the game never fills. The built objects should match what the game's scripts expect, so that runs under the host reflect the real game and are not thrown off by scaffolding differences.

Right now the scene builder makes each object through a few small helpers. `Sprite` adds the `PackedSprite` first and only afterwards adds a `MeshRenderer`, and only if none is there. `Control<T>` accepts any `Component`. It adds a renderer only when one is missing, and it sets `scriptWithMethodToInvoke` and `methodToInvoke` only if the component turns out to be an `AutoSpriteControlBase`. `Slider` bypasses `Control` entirely and gets a `BoxCollider` but no renderer. Each leaderboard row builds its "And", "App" and "MeFrame" texts active.

The order inside `Sprite` is the likely culprit for sprites. A sprite component probably looks for its renderer as soon as it is added, so attaching the renderer afterwards is too late. I will create the node, add the `MeshRenderer`, and only then add the `PackedSprite`. The node is new, so there is never an existing renderer, and the null checks in both `Sprite` and `Control` only hide the ordering question. I will drop them and always add the renderer first.

For the same reason I will constrain `Control<T>` to `AutoSpriteControlBase` and assign the target and method directly. Every real caller passes a control, so the looser constraint bought nothing. With the tighter one, a non-control passed by mistake fails to compile instead of silently skipping the wiring. `Slider` can then just call `Control<UISlider>` with a null target and null method. That gives it the renderer and collider every control gets. Its method becomes the empty string, which is what a control with nothing to call should carry. I considered keeping `Slider` separate and only adding the renderer, but that leaves two paths that can drift apart again.

For the leaderboard rows, the platform markers and the "me" frame should start inactive. The game shows them on the rows it fills, so rows it leaves alone should not show them. Leaving them active makes every empty row look like the player's own on both platforms. I will keep building them, so the game can still find them by name, but deactivate them at creation.

While I am here I will tidy up a few things. `Text` has a `y` parameter that no caller uses, so it goes. The `shopFrame` static is only used to register the prefab, so I will register `MakeShopFrame(null)` directly and drop the field. Next to the ship's trigger box I will note why it is 2 deep while an obstacle's or coin's is 1: at the top speed of 150 a second, 2.5 a frame, nothing should pass the ship between two frames. The size itself stays as it is. Alongside this, the host program separately starts catching exceptions around commands and frames and reporting them on standard error. That helps here, because a script that still trips over a missing piece will show up in the log instead of stopping the run.

A test should build the scene and check a few things: each `PackedSprite` and the slider has a `MeshRenderer`, the slider has a `BoxCollider` and an empty `methodToInvoke`, and the "And", "App" and "MeFrame" texts are inactive on rows the game has not filled. It should also check that the "ShopFrame" prefab is still registered.